Report amounts, prices, quantities and percentages fail to parse, or parse wrongly, on machines whose regional settings use a comma as the decimal separator. QuickBooks sends these numbers with a dot, so they should convert to the right decimal values whatever the user's locale.

Right now the report value conversion calls decimal.TryParse with only the string, so it uses the current thread culture. The existing comment even admits that results depend on the machine's regional settings. For dtAMTTYPE, dtPRICETYPE, dtQUANTYPE and dtPERCENTTYPE, a value like "1234.56" read under a comma-decimal culture either fails or has the dot taken as a group separator, which yields a wildly wrong number. The data comes from QuickBooks in a fixed, dot-based format, so the culture has to be pinned rather than inherited. I'll pass CultureInfo.InvariantCulture with NumberStyles.Number to both TryParse calls and replace the comment.

NumberStyles.Number allows leading and trailing signs, thousands separators and a decimal point. That fits report values, though I should probably check whether QuickBooks ever sends parenthesised negatives, since this style does not accept those. Date parsing, which the old comment also mentions, still needs a look. The generic Convert.ChangeType helper elsewhere gets the same fix. A test should run under a culture such as de-DE and check that "1234.56" becomes 1234.56m for each of these types.